The quote repository still classifies quotes, products, sync state and audit entries with broad, shared enumerations. Examples are a generic situation enum that every entity reuses and a generic item-type enum. The enumerations are being regrouped by business area, and the other repositories are moving to the grouped forms, so this one is left behind. Quotes should be read, saved, edited and cancelled against quote-specific meanings: the open and deleted states, grid and lot product types, PDV sync status and type, and the audit cancellation kind. The values stored and compared must stay consistent with existing data.

Right now the quote repository reaches for flat enums everywhere. The two period queries, GetPeriodoPor... and GetPeriodoPorInclusao, filter out rows whose Situacao equals Enumerador.Situacao.Cancelado. The cancel routine sets Situacao to that same value and writes an audit row typed Enumerador.AuditoriaTipo.Cancelar. The save path marks a new quote with Enumerador.Situacao.Aberto. The edit path refuses anything not in that state, with the message "Orçamento não está aberto, por isso não é permitido editar". Grid and lot handling branches on Enumerador.ItemTipo.Grade and Lote. The sync checks use Enumerador.SincronizacaoRegistroStatus.Todos and SincronizacaoRegistroTipo.Novo.

The problem is that these enums are not owned by any area. "Situacao" is shared across entities, so a quote state means whatever the shared enum says. The enumerations are being reorganised into grouped containers such as Geral, Movimentacao, Estoque, Pdv and Seguranca. The sibling repositories are already switching: the service-region and neighbourhood repositories move to Enumerador.Geral.StatusCadastro and Enumerador.Seguranca.AuditoriaTipo.Exclusao, and the stock-count one moves to Enumerador.Estoque.* and Enumerador.Movimentacao.ProdutoTipo. This file has to follow. I'll map each usage to the area-specific type. Quote states become Enumerador.Movimentacao.OrcamentoSituacao, with Aberta for new quotes and the edit guard and Excluido for the cancel and the two exclusion filters. Product kinds become Enumerador.Movimentacao.ProdutoTipo.Grade and Lote. Sync becomes Enumerador.Pdv.SincronizacaoRegistroStatus and SincronizacaoRegistroTipo. The audit kind becomes Enumerador.Seguranca.AuditoriaTipo.Cancelamento.

I'm not inventing a quote-local enum or keeping aliases to the old flat names. The other repositories point straight at the grouped types, and mixing both styles would leave two sources of truth for the same byte column. ProdutoTipo in particular should be the same Movimentacao type that the stock-count repository now uses for its grid check, so product type means one thing across modules.

The real risk is the numeric values, because everything is cast to byte and compared against stored columns. If OrcamentoSituacao.Excluido does not carry the same number that Situacao.Cancelado did, the period queries start returning cancelled quotes and hiding something else. Likewise, a mismatch for Aberta would make the edit guard reject existing open quotes. The same holds for ProdutoTipo versus ItemTipo on the item rows, for the PDV sync status and type, and for the audit type code. I need to open the enum definitions and confirm each mapped member's value before trusting the rename. If any differ, the existing data probably needs a migration. I'll also check which code reads the audit type. The lot branch sits under "else if", so if Grade and Lote collapse to the same value the lot path becomes unreachable. That is worth confirming too.

Beyond this file, every other caller of the old flat enums has to move, or the build will show what is left. That includes controllers, views and JavaScript that post or display the quote Situacao or ProdutoTipo as numbers. Any screen that filters quotes by state and sends a raw byte should probably be checked against the new values as well.

A test should pin the observable behaviour, not the type names. GetPeriodoPor... and GetPeriodoPorInclusao still return open quotes and drop cancelled ones. Cancelling a quote sets the value the filters then exclude and writes an audit row with the cancellation type. A newly saved quote comes back as open and can be edited, while a cancelled one is refused with the existing message. Grid and lot items still drop zero-quantity rows and clear the other collection. A quote marked new that does not arrive through synchronization, with a validity date before today, still goes through the past-validity check.